When the FTP server serves a root made of several storages, a client whose working directory is in one storage (say "/Local Storage") should be able to upload to an absolute path in another ("/SD Card/a.txt"). The file must land in the named storage, and the client's current storage must not change. An end-to-end test should cover this.

In the multi-storage provider, GetItems with a path that names a provider assigns that provider to _currentProvider but leaves _currentFolder alone. So a client that looks into another storage while uploading (probably FluentFTP's existence and directory checks) leaves selection and folder disagreeing, and later relative operations go to the wrong storage. ChangeFolder has the same fault: it switches _currentProvider before enterPath, and on failure leaves the new one selected. splitPath indexes pathItems[0] even for a bare "\", where the array is empty, so it throws.

I'll have GetItems list through a local provider variable, so listing never changes the selection. ChangeFolder will save the old provider and put it back when enterPath fails, as the "..\" branch already does. splitPath will check the length and return ("", "") for "\". Provider tests should pin these down: listing "SD Card" from the root stays at the root, a failed change into "\Local Storage\Nowhere" keeps the listing, and a rename with full paths in the other storage works. The FTP test connects, changes to "/Local Storage", uploads to "/SD Card/a.txt", and checks the file's content in the Windows provider's folder.